Several places in MSPrint read rows with a data reader and then leave the reader open. They do this when filling the Years list, when filling the MO list, and in the two export loops that fill Excel sheets. The open readers can block later queries on the same connection and can hold resources for the life of the window. Each reader should be released as soon as its rows are consumed.

Each of these spots runs a query and loops over `dr` until the rows run out. One fills `Years.Items` from `report_year`. One walks the MO rows with a counter `i` and picks the index `k`. Two are export loops that write cells, update `TextStatus.Content` and call `DoEvents`. After each loop the code moves on without closing the reader. The next command on the same connection probably fails or has to wait, depending on the provider and whether multiple active result sets are allowed. A reader left open also holds the connection's result set until it is closed or its connection is closed.

The smallest fix is to call `dr.Close()` right after each loop ends, inside the same block, so the reader is done before `Years.SelectedItem` is assigned, before `MO.SelectedIndex`, and before Excel's wildcard Replace. I could wrap each reader in a `using` block, which would also close it when an exception is thrown. That is a bigger restructure, though, and `dr` may be reused. A test should run the window load and both exports in a row on one connection and confirm no "open DataReader" error appears.